The POS engine's code still lives under the old product name FenroZa. That shows up in the root namespace and in type names such as the key event args class and the wastage result type. The product is now called PosLink, and the code should say so everywhere. A half-finished rename would leave some partial class files in a different namespace from others, and the build would break. So every file that makes up the cEposEngine partial class, and every signature that uses the renamed types, needs to move to PosLink together.

In this file, cEposEngine is declared inside Namespace Global.FenroZa. PaymentScreen and CheckFunctionSubTotalOps each take a ByRef objKeyEventArgs As FenroZaKeyEventArgs. cEposEngine is a Partial Public Class spread across several files. A VB partial class only merges into one type when every part sits in the same namespace. If I change this file's namespace on its own, the result is two unrelated types, and members like m_ObjJournal or CurrentMode stop resolving. So the namespace change in this file has to land together with the sibling partial files.

The key event args type is referenced by name in parameter lists here and elsewhere, for example InitIRC, EndCondimentMode and SplitBillFormClosed, and in New expressions. So renaming the class to PosLinkKeyEventArgs means updating every reference. I could keep the old name through a type alias or an Imports alias to limit churn. But the goal is for the old name to disappear, and an alias would keep it alive. Direct renaming is clearer. Imports such as FenroZa.cEngineBase, FenroZa.EngineEnums and FenroZa.EposComms.PassThroughRequests also have to follow the rename. The wastage result type in the SoapApis import layer changes from cFenroZaWastageResult to cPosLinkWastageResult in step with that.

Nothing changes in behaviour; parameter order and ByRef/ByVal passing stay exactly as they are. The main check is that the solution compiles with no leftover FenroZa references. I also need to look for reflection, config strings, serialized type names or resource paths that embed the old namespace, because the compiler won't catch those. A smoke test that opens the payment screen and runs a subtotal would show whether the renamed event args still flow through correctly.